Tapping the gift button on a friend's profile opens the in-app gift store, but gifting is not ready for players yet. The button should instead show a short "coming soon" notice, so players are not sent into a purchase flow that is not finished.

Right now PressButton_SendGift sets m_bForceStartClickPos. It then builds a KMAppFriendInfo from m_UID and m_PlatformID and broadcasts ShowInAppStoreGift, which the task bar uses to open the gift store for that friend. I will keep the m_bForceStartClickPos line and the button itself. I will drop the broadcast and open a TweetBox dialog through ZpGlobals.GlobalGUI.CreateDialog, with no delegate and the CommingSoon_Notice1 text. Hiding or disabling m_BtnFriendPresent would also work, but a notice tells players the feature is on its way and leaves the layout alone. The gift store listener is untouched, so turning the feature back on later only means restoring the broadcast. I should check that CommingSoon_Notice1 exists in the text table. PressButton_RequestGift does not change.

Because the profile no longer leads into the store, the store test can't reach it through the friends tab and profile. It should raise ShowInAppStoreGift itself with a KMAppFriendInfo for a friend UID. It must still check that the gift transaction request goes out, that the gift fail dialog appears, and that no exception is logged. The test scene setup drops the gift button wiring and the FriendInfoBtn row binding that only that path used. A separate check that the button shows the notice would also be worth adding.